The 学生成绩修改 page (xscjxg) lets staff open 按培养计划补录成绩 (xscjxgadd) to enter missing scores for a student's plan courses. Nothing in the grades test suite exercises this path, so a regression would go unnoticed. A regression here could carry over the wrong student, mis-total credits, pick the wrong term, lose a saved score or drop the change log. I want a site test that walks from the revise page into the add page and pins that behaviour. The test should also confirm that a course left with an empty score is not saved.

The grades test class already walks through xscjxg: it logs in, queries a student by typing a code into txtxm and pressing cmdQuery.x, and checks the result count and the 复核 marker. The revise page also has an add button, cmdAdd, that leads to the plan-based entry page, and no test covers it. I will add a fact to this class and extend the summary comment so the list of covered pages includes xscjxgadd.

For data I create a fresh student, G3A01, with two plan courses in py_pyjh. The first course, G3AK1, has 2 credits and already has a score of 61 in term 1 in py_cj. The second, G3AK2, has 1 credit and no score. The test posts the query on xscjxg, then presses $cmdAdd. It asserts that the URL ends with xscjxgadd.aspx?exit=xls and that the student code is prefilled. Querying on the add page should list both plan courses, "(共:2条)". The 已修总学分 total should be 2.0, because only the scored course counts. The term dropdown for that row should select the saved exam term, value 1. The label I expect is 2026-2027学年第一学期, but that depends on the term table in the shared site fixture, so I need to check it before I rely on it.

Next I type 75 into the first row's score box (dgData$ctl02$txtcj), leave the second row blank, and post $Linkbutton2. The page should answer with alert('保存成功!') and re-render the row as 75.0. The important edge case is the blank row. Saving must not create a py_cj record for G3AK2. So one SQL check raises an error if G3AK1 is missing a row with score 75, credit 2 and termcode '1', or if any G3AK2 row exists.

A second check reads py_cj_xgjl. It expects an entry recording the change from '61.0' to '75'. The formats differ on purpose: the stored old value is formatted as 61.0, while the new value is stored as the raw input. I should confirm that against the page code before fixing the strings. I use G3-prefixed codes so this test does not collide with other data in the shared site collection. No production code changes, and this is the only file that needs editing.